On a delivery note issued from a warehouse that holds others' goods ('C'), with a causale that is a worked return ('E'), the production-loads zoom refuses a newly added row and complains about "Merce altrui". It works only if the row's warehouse type and causale type are filled in by hand. Rows added to the body should take these from the header's warehouse and causale, so the zoom lists the loads straight away. The subcontracting-balances zoom, on the other hand, must refuse a phase-managed row in such a warehouse with a clear message.

Today the check inside CreaSalCPPerZoom depends on two derived fields of the body row, xxo_flclavo (the kind of warehouse) and xxo_tipcaum (the kind of causale). It lists production loads only when they are 'C' and 'E'. My test for the zoom has so far worked around this. It set the header to warehouse 1 and causale 1, expected the first call to fail with a "Merce altrui" message, and then wrote "C" and "E" into the row by hand before calling again. That only proves the check itself works. A real user adding a row through AggiungiRigaCorpo never writes those two columns, so on a genuine others'-goods note with a worked-return causale the zoom would probably still refuse.

The cause, as far as I can tell, is that the row's derived columns are not filled from the header's warehouse and causale when the row is created, or they are filled but never reach the place the zoom reads from. I still need to look at where AggiungiRigaCorpo and the row-setup code read tabmaga.tb_flclavo and the causale's type. I would rather fix it there, so every consumer of the row sees consistent values, than have CreaSalCPPerZoom look the tables up again by itself. A second lookup in the zoom would hide the missing initialisation from the other checks that rely on the same fields.

The test then has to describe a real case instead of a patched one. I insert warehouse 1 into tabmaga as 'Merce altrui' with tb_flclavo 'C', and set et_causale to 2. The fixture already points the movements at causale 2, which is meant to be the worked-return type 'E'. I need to confirm that the tabcaum setup really gives it that type. The first call must now succeed. I attach db.Messaggi to the assertion so a failure explains itself. The later check on the single loaded row, with reference "DDT 45", commessa 5 and lotto 3, stays as it is.

There is also the opposite case for CreaSalClPerZoom, the subcontracting-balances zoom. Phase-managed articles in an others'-goods warehouse have no subcontracting balances, so the zoom must return False and say so. The message has to contain "articoli gestiti a fase, in magazzini di tipo merce altrui". Setting ec_fase to 1 on the same row covers this. It only works because the row now really carries 'C' from the warehouse, so this check also confirms indirectly that the propagation works. I still need to see whether this refusal exists already or needs adding to CreaSalClPerZoom.

Edge cases to keep in mind: a row whose article has no phases must still reach the normal balance logic. A header changed after the rows exist ought to refresh the derived fields, and I'll check whether the header-change path already does that. Other tests that build notes with warehouse 1 and no tabmaga record should keep behaving as before. The test should pin down that the production-loads zoom succeeds without any manual setting of derived columns, and that the phase-managed refusal carries the exact wording above.